Some spots in the summary control's code-behind carry redundant noise: casts to a type the value already has, a string converted to a string again, and a style pulled into a throwaway local only to be assigned on the next line. This makes the code harder to read and triggers compiler and analyzer warnings. I want these cleaned up with no change in behaviour.

In BestDate, each branch calls activity.GetAttributeValue<DateTime> and then casts the result to DateTime. The generic call already returns DateTime, so the cast does nothing. I drop it. The choice of actualend, then scheduledend, then createdon stays the same. So does the case where the key exists but holds no usable value, where the call probably still yields the default DateTime. In the code that builds the new-activity buttons, the ImageButton style goes into a local named style that is used once, so I assign the resource lookup straight to imageButton.Style. The "as Style" conversion stays, so a missing resource still gives null, as it does now.

In the hyperlink handler, SilverlightUtility.GetServerBaseUrl() already returns a string (TrimEnd is called on it), so the ToString() call is redundant. I leave the rest of the trimming alone, including the odd TrimEnd with an empty char array, which trims whitespace. Rewriting that would change behaviour, and this is meant to be a cleanup only. Nothing else in the project should need to change, because no signatures move. There is no new behaviour for a test to pin down. At most, an existing test should still show BestDate's fallback order and the URL having no trailing slash.